When an enemy's function flow is loaded from a file and shown in the flow editor, its closing steps are not linked to the control steps they close. The loaded steps come without pairs, so editing a loaded flow can behave differently from editing one built by hand. Loaded flows should come back with the same pairing between each control and its closing step.

The display loop in the flow manager walks aFunc.item and works out each step's indent. A Base step with sub-type 1 steps out one level before it is placed, and a Control step indents whatever follows it. It never sets pair, so items that come from a saved file keep an empty pair. I can rebuild the pairs in the same pass, since the indent walk already follows the nesting. I'll keep a stack of Control steps that are still open. Each Control is pushed after it is placed. When a closing step turns up, the latest open control is popped and the two point at each other.

A stack handles nested controls correctly, where a simple counter or a "last control" variable would pair the inner close with the wrong step. I only pop when the stack has something in it, so a stray closing step in a bad file does not throw. The indent still decrements, as it does now. A test should load a flow with nested controls and check that each closing step's pair is the matching control, in both directions.